This file imports namespaces it never uses: BelraTro.Utility, the Telerik Compatibility Chips namespace, a static import of LoginViewModel, and BelraTro.DataService. Several of them refer to code that is being reorganized elsewhere in the project. Please drop the unused imports so the file's dependencies match what it actually uses and it keeps building cleanly.

Right now the file pulls in BelraTro.Utility, Telerik.Maui.Controls.Compatibility.Chips, a static import of BelraTro.ViewModels.LoginViewModel, and BelraTro.DataService. As far as I can tell, none of their types or members are referenced in the body. Sibling files are getting the same cleanup: stale usings and dead ObservableProperty fields are being cut, and some Telerik compatibility namespaces are being narrowed. Those namespaces may shrink or disappear, and if one does, a leftover using stops the build even though nothing depends on it. So I'll remove only these four and leave BelraTro.ViewModels, CustomControls, Services and the rest alone, because those are probably still in use.

The static import needs care. If any unqualified member name in the file actually resolves through LoginViewModel, dropping the import breaks compilation, so I'll grep for that before deleting it. I'll also check the conditional-compilation blocks for both Android and iOS. The test here is simply that every platform target still compiles and nothing changes at runtime.